The stock check list pages incorrectly. Sometimes it asks for a page beyond the last one, and PageIndex advances before the previous load has finished. When the batch warehouse check submission fails with a network error, the loading overlay can stay on screen and the user gets no explanation. Paging should stop exactly at the last page, including a partial one. A failed submission should close the overlay and tell the user.

The load-more handler works out page as _totalCount / PageSize. That counts only full pages, so 45 items at 20 per page gives 2. It then continues while PageIndex <= page. It calls GetData(false) without awaiting it and bumps PageIndex afterwards. The request therefore runs without being awaited, the index update races with it, and the bound lets loading go one step past the data. I want a ceiling division, (_totalCount + PageSize - 1) / PageSize, so a partial last page counts and 45 gives 3. The check becomes a strict PageIndex < page. I increment PageIndex first and then await GetData(false), so the next page is requested only after the index is set. Whether GetData reads PageIndex as 1-based is worth confirming. A test should pin 45 items with size 20 to exactly three pages, and exact multiples like 40 to two pages.

For submission, BatchWarehouseCheck is awaited between ShowLoading and CloseLoading with no guard, so an exception skips CloseLoading and leaves the overlay open. I wrap the call so CloseLoading runs in finally. On an exception I log it, show a network-error toast and return before response is used.